The fixed-asset forms don't build against the current grid control. Their designer code still hooks the cell-formatting handler through the old `VOnFormatCell` event name, which the grid no longer exposes under that name. The forms need to compile again and keep their analysis-code cell formatting working.

In this form's InitializeComponent, AnalysisCodesGrid wires AnalysisCodesGridVOnFormatCell through VOnFormatCell. The neighbouring subscriptions on the same grid already use the un-prefixed names, OnGetEditorType and OnCanEditCell. That suggests the grid's events are now named without the V prefix, probably including OnFormatCell. The fix is to subscribe the same OnFormatCellEvent delegate through OnFormatCell. I leave the handler's name alone, since renaming it would only add churn across many forms that share the pattern. I also won't add a compatibility alias on the grid, because the other forms are being moved to the new name too.

The same rename applies elsewhere. VOnDetailInvoked becomes OnDetailInvoked in sibling forms, and some files also need their using directives adjusted. I still need to search the rest of the project for any remaining V-prefixed event names. A test should confirm that the form builds and that formatting on the analysis codes grid still runs.